In the level test that checks the convoy star's end-of-level animation, the inner "Star" animator is looked up from scratch twice, once for each assertion about its "Continue" trigger. The test should fetch it once and reuse it, so the two checks plainly refer to the same object.

The test locates the convoy star's Animator under Canvas/EndPanel/CoverInner/StarPanelEnd/Star_Convoy_End. It waits until that animator is disabled and pauses for 1.5 seconds, then asserts that the child "Star" animator has no "Continue" trigger yet. After one more second it asserts that the trigger is now there. Each assertion runs convoyStar.transform.Find("Star").GetComponent<Animator>() again. The duplicated chain is noisy, and it hides that both checks are meant to observe the same animator over time.

I'll resolve the inner animator once into a local, convoyStarInner, right after convoyStar is found and before the waits, and point both assertions at its Triggers. The other option is to look it up just before the first assertion. Doing it up front sits next to the parent lookup and fails early if the child is missing. That is fine as long as the "Star" child already exists when the end panel is found, which I expect but should still confirm. The timings and expectations stay as they are.